The carousels and slide lists in the game only move when code calls Slide directly. A real finger swipe does nothing, and the tests cannot reproduce what a user does. Swiping left or right should move to the next or previous item, and tests should drive it the way a user would.

The SlideView documentation says a slide is what a drag does, but there is no input handling. Tests call Slider.Slide(n) directly. One test class has a private Swipe helper that touches down, moves and lifts over three frames. Once SlideView and SlideView1 read one-finger swipes themselves, several test classes need that same gesture: the picbook, the level list and the word cards. So I am moving Swipe into this shared test helper class and making it public, next to Click and WithAnswer. Copying it into each class would not stay in step.

The helper's shape matters. Began, Moved and Ended each arrive on their own Engine.Frame(), so Update sees every phase. The y value stays 0, so the movement is purely horizontal. Swipe(600, 300) covers 300 units, which is more than the 120 the swipe threshold needs. The tests should pin down several things: a left swipe centres the next book or level; swiping stops at the ends of a plain list; no swipe is taken while a book is open; and past-the-end units are told they have null data.